In the AM units dialog, choosing Metric or Imperial and pressing OK does nothing. The selection is worked out and then thrown away, so the application keeps its old units. Pressing OK should apply the chosen unit system so that later displays and conversions use it.

Right now btnOk_Click sets DialogResult to OK and fills intUnitType from optMetric.Checked, Imperial being the default branch. Then it closes the form, and nothing reads the value. The fix is to pass the choice to DalvirixGlobals.Current.Units via SetAmUnitType, along with DalvirixGlobals.Current.Region. I could leave this to the caller after ShowDialog returns OK instead. But the dialog already owns the decision, and applying the choice here means every caller gets it. Cancel keeps skipping the setter, so cancelling still leaves the units unchanged. I need to check what SetAmUnitType does when the current region is not AM.

While I'm here I'll fully qualify Windows.Forms.DialogResult as System.Windows.Forms.DialogResult, to match the same cleanup in other forms. A test should confirm that OK with Metric stores Metric, OK with Imperial stores Imperial, and Cancel stores neither.